Two Utilities features are missing or do not work. The live app sync uploads its files with fixed placeholder FTP credentials instead of real ones. There is also no screen where the FTP user, password and live app address can be set, no way to run the sync on demand, and no visible error when an upload fails. Separately, no screen exports a sales bill's e-way bill data (party and GSTIN, items with HSN codes, values) as a JSON file for the e-way bill portal. Both Utilities > Live App API and Utilities > E-Way Bill are wanted, each covered by a UI test.

In this test class, `PrintedBill` does two jobs in one body. It opens Transactions > Sales, waits until the salesman and doctor lists are filled, and types the batch code into the last grid row. It saves with the print offer refused, then steps back with `btnPrev` and print-previews the bill. The new e-way bill test needs a sales bill saved but not printed. So I am splitting the first half into `SaveBill`, which returns the still-open `frmSales`, and `PrintedBill` will call it before going on to the preview. Copying those steps into the new test would be simpler in the moment, but the waits and the focus before typing are exactly the kind of thing that drifts between copies, so I would rather keep one version.

For the live app sync, `AppSync` currently passes literal placeholder strings as the FTP user and password to `UploadFile`. I am changing it to use `GFTPUser` and `GFTPPassword`. Those values are set by the new Live App API form, which stores them in tblSettings under FTPUrl, FTPUser, FTPPassword and LiveAppUrl and also sets the globals. `btnSync` on that form calls `AppSync` once a live app url is set. I still need to check that `AppSync` catches the upload exception and shows `ex.Message` in a message box, because the test relies on that.

The sync test has to avoid any real server. I am pointing the live app url at 127.0.0.1:1, a closed port on this machine, so the upload fails fast. The test then expects exactly one message, "Unable to connect to the remote server". Before clicking sync, it saves the settings, expects "Settings Saved", and reads LiveAppUrl back from tblSettings to prove the save reached the database. `AppSync` writes User.xml under the startup path before the upload attempt. So the test deletes that file first, so a stale copy cannot pass, and afterwards reads it back and checks that a "dealer" user name is listed. I still need to confirm that this user exists in the seeded data, presumably set up by `Session.EnsureAdmin`.

For the e-way bill test, I seed batch EW6001 (GREEN CHILLI at 40), save the bill through `SaveBill`, and close the sales window. I then take the InvNo of the highest InvId. The new form fills `cboBill` newest first (ORDER BY InvId DESC) and shows only uncancelled bills whose ParentVoucher is Sales. So the selected text should start with that number followed by " - ". `btnShow` loads the bill and its items and proposes EWB_<InvNo>.json under the startup path, with characters that are invalid in file names replaced by underscores. The test overrides that path with a unique file in the temp folder, so runs do not leave files in the application folder, and deletes the file at the end.

The assertions pin down the parts of the JSON that matter for the portal. They check `docNo` equal to the bill number and `toGstin` set to "URP", since the walk-in party has no GSTIN. They check `totInvValue` of 40, and a single entry in `itemList` with `productName` GREEN CHILLI, `hsnCode` "0902" and `quantity` 1. I should check that `SeedBatch` gives this item HSN 0902. I also need to make sure the export keeps the HSN as text, so its leading zero is not lost. The expected message is "E-Way Bill saved as " followed by the path.

Both forms are reached through their default instances in `My.Forms` after clicking the menu items `WebAPIToolStripMenuItem` and `EWayBillToolStripMenuItem`. Those menu items, the designer files and the project entries for the two forms still need wiring. Each test closes its form at the end so the next test gets a fresh instance.